The view model that pre-fills the min/max dialog for the spectral temperature trend chart carries a redundant explicit `(double)` cast on the max value, which the min value does not have. It is analyzer noise and should be cleaned up without changing what the dialog shows.

When the dialog opens, `MinLeft` and `MaxLeft` on `CustomDialogAdjustMinMaxValueViewModel` are filled from `SpectralTemperatureTrendDataPoints`. Each falls back to 0 when the collection is empty. The min line takes `Min(x => x.Y)` directly, while the max line wraps `Max(x => x.Y)` in a `(double)` cast. The min line compiles without a cast, so Y probably already has the type the property expects, and the cast is a no-op that only triggers a redundant-cast warning. I want to drop the cast so both lines read the same.

The conditional is left as it is. The `Count > 0` guard still protects `Max` from throwing on an empty sequence, and the empty case still gives 0. This fits the rest of the cleanup, which removes redundant locals, unneeded casts and unused out variables. No behaviour changes, so any existing test should keep passing: the dialog should open with the data's min and max, or 0 and 0 when there are no points.